When items are removed from the working list, the default and current items can still point at items that are no longer working. They stay stale until something else moves them. Selection should always land on an item that is still in the working list, so the UI and measurements never act on a removed item.

The method ending here removes items from _workingItems and raises AvailableItemsChanged. It never checks whether _defaultItem or _currentItem were among the removed items. As the surrounding code is built, removals from the working list are reported only when the last lock on the list is released. That report does not move the current item. So after this method returns, DefaultItem and CurrentItem can keep referencing dead items. I would rather fix it here at the point of removal than in OnWorkingItemsChanged, because that deferred notification can't be relied on to reselect.

At the end of the method, if the default item is non-null and no longer contained, I reset it. I prefer the item found by DefaultItemParam.DefaultValue through TryGetItem, and fall back to FirstOrDefault, which may be null when the list is empty. Next, if the current item is gone, it follows the new DefaultItem. Going through the properties rather than the fields probably raises the change notifications. Tests should pin down three cases: removing the default item, removing the current item, and removing everything so both end up null.